A continuous oven set's run and cycle times are combined: the maximum for a simultaneous set, the sum for any other set. The combined values are then written onto the machine of the item and onto every companion machine, and they are never undone. The next pass therefore starts from values that were already combined, and the times grow with each pass: summed sets keep adding up, and units stay in seconds. After each pass, every machine should have its own run time, cycle time and units again. Only S_YEDEK2 should be cleared, as it is today.

FindRunAndCycleTimeOfContinuousOvenSet reads the run and cycle times of the item's machine and of each companion's machine. It converts them to seconds and combines them, taking the maximum for a simultaneous set and the sum otherwise. It then overwrites RunTime, RunTimeUnit, CycleTime and CycleTimeUnit on all of those machines. ResetRuntimesOfContinuousOven runs at the end of the sequence in the scheduling method, but it only blanks S_YEDEK2. Its own summary says the written times stay on the machines. So the second pass over the same machines combines numbers that already include the other machines.

Take the documented example: an item at 60 s with companions at 40 s and 90 s gives 190 s when summed. On the next pass each of those machines starts at 190 s, not at its own time, and the result is much larger. The fix is to put the original values back.

I want a snapshot taken just before the overwrite and restored in the reset. Recomputing the originals is not an option, because once overwritten they are gone. I also rule out keeping the combined values off the machines altogether. The availability, lot and scheduling steps that run after FindRunAndCycleTimeOfContinuousOvenSet probably read the machine's own fields, and changing all of them is a much bigger job.

So I keep a static dictionary keyed by IMachine. It holds a tuple of run time, run unit, cycle time and cycle unit. FindRunAndCycleTimeOfContinuousOvenSet adds an entry only if the machine is not already present. As a result, a machine that appears twice, or a second call made before a reset, keeps its first and true values. The reset restores every stored entry and then empties the dictionary.

Because the reset works from the dictionary and not from the lists passed in, it also restores machines left over from an earlier call. That matters if an exception skipped a reset. The key relies on IMachine equality, which is probably by reference, so that still needs a look. The dictionary is static and shared, so concurrent scheduling runs would interfere with each other. I take it that scheduling here is single-threaded, but that should be confirmed.

I also update two comments. The one on the ordering in the calling method should say the machines' own times are put back along with clearing S_YEDEK2. The summary of FindRunAndCycleTimeOfContinuousOvenSet should say its values last only until the reset.

A test should build a summed set with times of 60 s, 40 s and 90 s. It should run the combine step and the reset, and check that each machine gets back its own time and its own unit, including units other than seconds. It should then run a second pass and check that the combined result is again 190 s and has not grown. A matching check for a simultaneous set should give 90 s on both passes.